Three gameplay bugs need fixing. Pressing the pause button a second time should resume play, but the game stays frozen. On game over, the level-failure sound replays over and over instead of playing once. The follow camera also jumps straight to its target height rather than easing toward it. Each of these feels broken to players, and all three should behave as intended.

In OnGUI the pause button always sets Time.timeScale to 0 but flips gamePauseButton, so a second press marks the game unpaused while time stays frozen. I'll make the press follow the flag: resume when gamePauseButton is already set, pause otherwise. The ad call and the toggle stay as they are. On game over, the isGameOverAd guard already keeps ShowHeyzappadd to once per scene load, because OnGUI runs several times a frame. The PlayOneShot of levelFailure sits outside that guard, so it fires on every pass. Rather than adding a second flag, I'll move the sound check inside the same guard and extend the comment.

In the camera follow code, posCheck1.y is set to wantedHeight. That discards the smoothed value, so the height snaps. Using currentHeight, which is probably the damped height worked out earlier in that method, restores the easing. That value then depends on where the camera starts, so the test host should put the camera at a known position. The tests should check that a second pause click sets timeScale back to 1 and clears gamePauseButton, and that levelFailure plays exactly once, not merely at least once.